The login view model is hard to maintain because its events and several properties have names that say nothing about their purpose. Fields like `kn`, `kh`, `kq`, `kt` and `ks` are raised on login errors, on Clever and ClassLink browser launch, on company redirection and on logout, but the names give no hint of this. Naming is also inconsistent across the view model's files, and some files import namespaces they don't use. I'd like clear, consistent names for these events and the SSO username, error-visibility and access-code properties, and the dead imports gone. Runtime behaviour must not change.

Today, when login fails (bad credentials, bad username or bad password), the handlers clear fields, set `LogInErrorVisibililty` and `LogInErrorMsg`, and raise an event stored in `kn`. The Clever and ClassLink login paths navigate `InternalBrowserManager` and then pass `kh` to `DespatchCleverLogInButtonClickEvent`. The Garletix login reads `GarletixUserName` to build the usercheck URL. The code works, but a reader cannot tell what `kn` or `kh` means without tracing every subscriber. The same holds for `kf`, `kg`, `km`, `kr`, `kq`, `kt` and `ks` in the sibling view model files.

The fix is a straight rename that keeps every signature the same. `kn` becomes `Errfocus`, since the view uses it to move focus after an error. `kh` becomes `OnCleverLogInButtonClick`. In the other files, `kf` and `kg` become `LoginSuccess` and `OnLogout`, `km` and `kr` become `CompanyRedirection` and `InvalidCompanyName`, and the Garletix error events get `campion…` names. The SSO properties `GarletixUserName`, `GarletixErrorvsibility`, `UserErrorGarletixVisibililty`, `GarletixAccessCode` and `checkGarletixUser` move to their `Campion` equivalents. I'm not adding forwarding aliases or keeping the old names alongside the new ones. That would leave two names for one thing, and the point is to end up with one readable name. I'm deliberately leaving the method names such as `OnGarletixLogin`, the `api/garletixsso` URL path, `GarletixLogInVisibility` and the `GarletixResponse` enum alone. Those are either server contract or outside this pass.

The view model looks split across several files in `evranex.com.magic.vm`, probably as partial classes. So each declaration and every use in every part has to move together, or the build breaks. The compiler will catch C# references. XAML bindings by string path, such as a binding on `GarletixUserName` or a visibility binding, will not fail to compile, and neither will code-behind that subscribes to these events by name. I need to search the views for the old property names and the event subscriptions and update them too. String arguments like `RaiseMoveFocus("UserName")` refer to the unchanged `UserName` property, so they stay.

For the imports, I'm dropping `WPF.JoshSmith.ServiceProviders.UI`, `evranex.com.magic.events.EventArgs`, `evranex.com.magic.vm.FactoryVM`, `evranex.com.magic.business` and `evranex.com.magic.common` here. In the sibling files I'm dropping `sharedLib.utils`, `evranex.com.magic.jsonparser` and `model`. I'll confirm each is really unused before removing it. The `events.EventArgs` namespace needs particular care, because `new EventArgs()` should still resolve to `System.EventArgs` once it is gone. A clean build confirms that.

A test should pin down behaviour, not names. An invalid-credential, invalid-username or invalid-password submission should still raise `Errfocus` once and set the matching error message. Clever and ClassLink login should still dispatch the click event. Garletix login should build its URL from `CampionUserName`. Logout should clear `CampionUserName` and `CampionAccessCode` and raise the renamed logout event. I'll also check by hand that the login screen's bound fields still show and clear correctly.